Item bind states are written as bare numbers (0, 2, 4) across many windows, including the treasure pavilion shop. This makes the intent hard to read and easy to get wrong. Bind comparisons and assignments should refer to named bind states, with behaviour unchanged.

In the treasure pavilion window, both shop-refresh handlers (the data154 and data156 paths) build a ToolVO per slot with MoreUtil.getVoById. Each sets counts to 0, forces bind to the literal 2, sets index, and passes it to treasureItemList via SetData. The 2 means "bound", but nothing here says so. The same magic numbers are used elsewhere: the treasure containers' mask/lock checks, the compound windows, the preview, and the refine/upgrade windows that compare against 0, 2 and 4. A typo such as 3 would compile silently.

I'm using the named ToolUtil bind values (BINDED for 2, UN_BIND for 0, BINDED_FOREVER for 4) rather than a local constant per window, so every site shares one definition. They must keep exactly those values, or previously bound shop items would lose their lock mask. In this file I only replace the two assignments. Other places, like the resultBind = 2 and = 4 assignments in the refine windows, still use literals and probably deserve a later pass. A test should check that pavilion items still report bind 2 and render as bound.